The secondary objective on the city walk keeps its own "already achieved" flag to avoid being counted twice. Completing the objective already hides the object, so the extra state duplicates that guard. The wanted outcome is simpler code that still counts each objective exactly once.

Right now `OnTriggerEnter` only counts when the script is enabled, `bConseguido` is false and the collider is tagged "Player". It then sets `bConseguido`, finds "particulillas" and deactivates it. The `enabled` check matters because Unity sends trigger messages to disabled scripts too, and only the copy placed by the walk should count. The flag guards against a second trigger. But once the objective is achieved the object is hidden, and a hidden object gets no more trigger messages. So I drop the flag and keep only `enabled` and the tag check, and I update the comment to say it is `ObjetivoConseguido` that stops a second trigger.

This depends on `ObjetivoConseguido` actually hiding the object every time it runs, and before any further trigger could arrive. I still need to check that in the code that calls it. The case that needs a look is two Player colliders entering in the same physics step, before the hide takes effect. A test should check three things: one entry counts once, walking back in does not count again, and a disabled instance never counts.